Critical hits happen slightly more often than the player's crit stats say. They even happen now and then when the total crit chance is zero. Crit chance should match the stated percentage exactly: no crits at 0%, crits every time at 100%. This should hold for every hit source that rolls for crits.

Right now the crit check in OnTriggerEnter rolls Random.Range(0, 100). With integer arguments that returns 0 to 99. The roll is compared with <= against PerScreat + critalBonus, so a sum of N gives N+1 winning values out of 100. A sum of 0 still crits when the roll is 0, about one hit in a hundred. The fix is to use a strict < comparison. Then exactly N of the 100 values win, 0 never crits, and 100 or more always crits. I could instead switch to a float roll or shift the range, but the strict comparison is the smallest change and keeps the integer percentage meaning. The crit damage formula does not change.

The same inclusive check appears in BoxHitFallControl and Skill3RenderControl, so those need the same fix to stay consistent. The comments that describe the old off-by-one become stale and should be removed. A test should hold the roll fixed and check the threshold: with a sum of 0 and a roll of 0 there is no crit, and with a sum of 100 and a roll of 99 there is a crit.